The role-sheet check for a run continued into the build-up after a death lives as its own test. It repeats the whole death, quit, reboot and continue setup that a test in another file already performs. That makes the suite slower and splits coverage of one path across two places. The check should move into the existing continued-build-up test and the duplicate should go.

Today the test TheRoleSheetOpensInARunContinuedIntoTheBuildUpAfterADeath builds a level-zero run from seed 2. It gives up, clicks Go on the dead info panel, saves PlayerPrefs, reboots and continues the archive. It then picks the first learn choice, clicks Go in the build-up, and asserts the "Main: Idle" state. Only after all that does it open the role info and check that TablePointRange dumps the text "1\n\n\n3". In another file, ARunQuitBetweenADeathAndItsBuildUpGoesToTheBuildUpWhenContinued walks the same quit-after-death and continue path and lands in the same idle state. The two tests pay for one long setup twice.

I'll delete this test and append the role-sheet click and the same assertion to the end of the other test, renaming it to say its role sheet opens. I'll also add a comment there that the sheet is first set up while closed on this path. The existing exceptions assertion stays last, so it still catches errors from opening the sheet. It also stays in the other tests of this file that the lines show. Nothing else in this file needs to change.